Several UI tests for the BelraNix screens check too little. The equipment-stop-log export test passes as soon as the exported file is not empty, even if its contents are wrong. The filter-box tests on the equipment stop log and tapping-hole screens only read a grid layout flag, so they never show that a user who types in the filter row sees fewer rows, or that clearing the box brings every row back. The tests should check what a user actually gets: the right headers and data in the export, and working row filtering.

Today the export test only checks the file by asserting that its length is greater than zero, so a workbook with wrong headers or no data rows would still pass. I'll open the file as an HSSF workbook and read the first sheet instead. On that sheet I'll assert that columns 0, 3 and 6 of the header row say 设备号, 停机类型 and 延误时间, and that the first data row's device is 4#转炉.

The filter tests read DisplayLayout.Override.AllowRowFiltering after toggling the check box. That is a settings flag, not what anyone sees. A user types in a filter-row box and looks at which rows stay. So the test needs a way to reach the filter-row TextBox for a column and to list the formatted cell values of the rows that are still visible. From these helpers it looks like the grid's first child control is a DataGridView and the filter boxes are child controls named after the column key. I'll add FilterBox and Shown to the shared Ui helper, next to the existing join-with-';' helper, so the tapping-hole test can use them too.

The equipment stop log test must first seed rows and run a query. Then it types 连铸, expecting only 5#连铸. Then it types 3#, expecting nothing. Then it unchecks the filter, expecting an empty box and both rows back. On the tapping-hole screen the test should check that filtering is case-insensitive, since 1th1 matches 1TH1. After clearing, the visible rows should equal the full column and include 2TH1. One menu test picks Items[0], which probably breaks when a maximized screen puts its window menu first, so it should look the menu up by its 设备管理 text.